The live result screen and the server disagree about experience and levels. When a clear's experience lands exactly on the current level's threshold, or carries past it into the next level, the level and experience the client keeps after the result screen's bar animation do not reliably match what the server stored. The idol reward tile also shows the plain element frame as its back sprite instead of the "_back" variant. Both should be right: the client's level and experience must equal the server's after a clear, and the idol tile's back frame must be the back sprite.

The result tests check too little today. The coin-and-level test plays stage 1 with its experience reward of 120. It asserts the header level reads "2" and that the server account is at level 2. It never looks at the experience value, and it never compares the client's DataManager.myUser with the server's account.user. The hard-chart test only asserts that the server level is 2 after 300 experience from level 1. Its comment says level 2's bar is "full at its nextEx of 200", which is not how the server counts. A mismatch between the two sides after the bar animation can therefore slip through unnoticed.

The rule I want to pin down is the server's. A level is left only when the experience goes past its nextEx. Reaching nextEx exactly keeps the level with a full bar. The surplus beyond the points spent on a level carries into the next one. For level 1, whose nextEx is 100, that means 100 experience leaves the player at level 1 with 100. And 300 experience leaves them at level 2 with 199, after the 101 points of level 1. The result screen's animation probably reimplements this walk on the client, and it has to land on the same pair the server stores.

For the boundary case I lower live 101's experience reward to exactly 100 inside the existing test. I find that reward through server.master and set it before the live. I restore it to 120 in a finally block, because the master data is shared and the other tests rely on 120. The alternative would be a separate test with its own fixture data. That would duplicate the whole walk through the story scene and the result window, so I keep one test. Its name changes, since it no longer expects a level-up. The expected labels become "100" for the experience, "x 100" on the reward tile, and "1" in the header. The test then asserts the pair of lv and ex on both account.user and DataManager.myUser, so a client that rounds up or over-counts fails.

The carry case goes in the hard-chart test. After Button_next takes it back to the main scene, I wait for ResultWindow to slide to x 0 and give it 400 frames for the bar to finish. Then I assert level 2 with 199 on both the server and the client. Asserting before the animation ends would only test the server again. The waits are generous frame counts, not exact timings; the 400 frames for the bar are twice the other test's 200.

The same test also covers the idol reward tile. ShowResultGUI sets Sprite_frame_back to the same element frame name as Sprite_frame, so the back of the card draws the front frame. The fix appends "_back". In the test I look for the tile among the grid's children by the presence of Sprite_frame_back, rather than by its position, because the order of the coin and idol tiles should not matter. I check that the back sprite's name is the front sprite's name plus "_back". Comparing against the front name keeps the test independent of which element the idol has.

Other work probably has to go with this. The client's level-walk code behind the result screen needs a look, so that it compares with "greater than" at the boundary and carries the surplus the way the server does. Other tests in this batch cover unrelated fixes: the ranking status window now leaving with the ranking window, and the light colours of the staging. I leave those to their own files.